The OVF import helpers in the vCenter connection layer hold a few temporary variables that add nothing. One stores a value only to return it on the next line. Another is declared early and then copied from a second variable just before the return. I want these simplified so the methods read plainly, with no change in behaviour.

The method that builds the import spec stores the result of m_basics.CreateImportSpec in a local ovfImportResult and returns it on the next line. CalculateOvfFileSize declares sizeOfAllOvfFilesToDeploy as zero and never uses it until the end. There it receives totalSizeInBytes and is returned. The second variable duplicates totalSizeInBytes, which already holds the sum, and it makes a reader wonder whether the two could differ. They can't, because nothing else writes to sizeOfAllOvfFilesToDeploy.

I'll return the CreateImportSpec call directly and return totalSizeInBytes directly, dropping both temporaries. The logging before the call, the arguments passed, the null-or-empty check on fileItem and its log message all stay as they are. So the returned values are identical, including the zero result when fileItem is null or empty. I could have renamed totalSizeInBytes instead, but it already describes its unit, so keeping it is clearer. No callers change. Existing tests should still pass, and a test of CalculateOvfFileSize could pin down both the sum and the zero case.